Holding the up arrow makes the mover speed up, but the extra speed never goes away. After a held press, every later movement, including backing up with the down arrow, runs faster than the configured speed. While the up arrow is held it should still accelerate, and on release it should drop back to its set speed.

Right now `Update` adds `5f * Time.deltaTime` to `moveSpeed` on every frame the up arrow is held, and nothing ever brings the value back down. So a two-second hold leaves `moveSpeed` at about 20 from then on. The down-arrow branch presumably also uses `moveSpeed`, so after a burst forward it reverses faster than intended. The cause is that the field holds both the configured value and the live value. I'll record the configured value into a private `startSpeed` in `Start` and restore it in an `else` on the up-arrow check. That way the inspector value stays the reference and I don't hardcode 10.

The restore happens on any frame the up arrow isn't held, so the down and turn keys use the set speed. The test should hold up for 2 seconds and check z is still about 29–31. It should then hold down for 1 second and check that `moveSpeed` is back to 10 and that z drops by roughly 10, to 19–21. Rotation after left arrow stays 310.